The route measurements list crashes while binding when a regular measurement row gets an empty group, and when a failed row's group holds more than one entry. An empty row should show no card. A failed row should show the title of its failed entry, so the screen stays usable.

In the adapter's bind logic, both `MeasurementViewHolder` and `FailedMeasurementViewHolder` rows call `list.Single()`. That throws unless the group holds exactly one element. Empty groups are routed to regular measurement rows as single rows, so they always hit the exception. Failed rows can carry more than one entry and throw the same way.

For regular rows I'll use `SingleOrDefault()`, which returns null for an empty list. I still need to check that `Setup` accepts null and hides the card. `SingleOrDefault` still throws for more than one element, and I'm keeping that check on purpose for normal rows.

For failed rows, the row really represents the failed entry. So I'll pick `First(m => m.Failed)` rather than loosening to `FirstOrDefault` or taking whatever element comes first. That call still throws if no entry is marked failed, and the cast to `CollectedData` still throws for any other type. Both cases should be impossible for rows classified as failed, though the classification code is worth a look. I'll also update the comments to match.

Tests should check two things. Binding an empty group to a measurement row must not throw and must hide the card. Binding a mixed group to a failed row must show the failed `CollectedData`'s translated title with the failed subtitle.